Several identifiers in the gadget code carry spelling mistakes: "Jursidiction" in the jurisdiction selection flags, "Jusrisdictions" in the all-jurisdictions checkbox handler, "combbox", "Nodetobind", and similar slips in neighbouring gadgets and view models ("virtaul", "Congig", "doucmentcites"). They make the code harder to search and read, and they invite more misspellings when new code copies them. The names should be spelled correctly everywhere they appear. Behaviour must not change, and every reference, including markup and other callers, must still resolve.

The class has two public boolean fields, isAllJursidictionSelected and isJursidictionSelected, next to isFederalSelected and isStateSelected. There is a local comboboxItemCount-style variable spelled combboxItemCount in the content-type selection handler. Both child-gadget reload loops use a local gadgetNodetoBind. The checked handler for the all-jurisdictions checkbox is named AllJusrisdictionsCheckbox_Checked. None of these misspellings causes a bug. They only hurt readability and grep-ability, and "jurisdiction" is the term most likely to be searched for.

Local variables and loop variables are safe to rename in place: combboxItemCount, gadgetNodetoBind, and in other files virtaulModules, podetail, btnCongigElem and doucmentcitestotals. The public fields and the event handler need more care. The fields are public, so other classes probably read or set them, and every use has to be renamed together or the build breaks. The handler name is probably wired from XAML through a Checked attribute. If only the code-behind is renamed, the markup compile fails, or the handler silently goes unhooked if it is wired another way. I need to check the XAML and any bindings that might refer to these names by string. String-based references are the main risk, because the compiler will not catch them. I am not adding compatibility aliases for the old field names. That would keep the misspelling alive, and the fields live inside the gadget project anyway.

There is no logic change to test. Confirmation comes from a clean build and from checking by hand that the all-jurisdictions checkbox still toggles the selection, and that the federal/state jurisdiction flags still drive the same behaviour. A search for the old spellings should come back empty.